The purlin component form no longer builds against the current shared libraries. It still refers to two `VelveRix` common namespaces that are gone, to a page type `FacingPage`, and to a box type `SideRails3`, none of which exist any more. The form should compile again and behave as before: the same cutting frame for the purlin axis and the same kind of preview boxes in the 3D view.

The form builds a `FormularCut` for `mPurlinID` in two places. One is when it is set up, to obtain `mPurlinAxis`. The other is when the axis is horizontal (`Math.Abs(mPurlinAxis.Dir.Z) < 0.001`), where it recomputes `dbWholeWidth` as the end point minus the start point. Both calls pass `ePageTypes.FacingPage`. Later, every object in `odm.objCollection` is tagged `eBoxTypes.SideRails3` before it goes into `D3DModelCache.boxCollection`. Those enum members, and probably the two `using` lines for `VelveRix.Common` and `VelveRix.VelveRix.Common`, no longer resolve, so the file fails to compile. The same renaming is happening across other command files.

I could add aliases to the enums so the old names keep working, but the enums live in the shared library. Pointing the callers at the members that exist now is cleaner. The risk is picking the wrong member. For the purlin I want the front-facing cut (`front_5`) rather than the generic `axis` that some other callers use, because this form measures along the purlin as seen from the front. For the preview objects, `box_and_side` seems to be the closest match for the old side-rails box type, but I still need to check it against how the renderer treats that type.

A test should pin down several things:
- the axis that comes back for a known purlin;
- the width computed in the horizontal case;
- that the added preview boxes carry the expected box type with material item 0.